Every person in the world, including the cart driver at the home gate, shows "他未着衣衫" (not wearing clothes) in the entity detail panel, even when they wear a robe. Clothed characters should read as clothed. A regression test is wanted so this stays fixed.

The map test starts at home: it checks that the user's location equals HomeMapID, clears the engine log, and then travels to the start location by way of the cart driver at the gate. The detail view is never opened, so nothing catches the "NoClothMask" element being active for characters who have clothing. The cause of that wrong state is elsewhere, probably in how equipped clothing is read when the detail panel is built. I still need to confirm where that happens.

Before the travel step, I will fetch "home_cart_driver" through MapEntityModel.Instance.GetEntityData. I will open its detail with the existing WorldDataTests.OpenDetail helper and assert that detail.Container["NoClothMask"].Active is false. Then I close the panel with UIManager.Instance.CloseUnique(PanelEnum.EntityDetail) so the travel flow that follows starts from a clean UI. The cart driver suits this check because he stands at home and is known to wear a robe.